Two store-side editing screens save wrong data. When staff at a store build a stock adjustment bill by entering SKUs and saving, the saved lines do not carry that store's own fob for the style. Each line should be written with the fob from the store's price list. Editing an existing VIP, for example to change the phone number, should update the changed field and leave the VIP's original join date unchanged. Both problems distort store reports and member history, so they need fixing and need end-to-end coverage through the actual forms.

The adjustment detail form builds its lines through the static `TBusAdjDtForm.AddSku`. Its current signature takes the bill id, SKU, style, name, colour, size and quantity, and no price. So whatever fob ends up on a saved line is probably not the store's price for that style. I am giving `AddSku` a fob argument, and the form has to look that value up from the store's downloaded price data before it adds a row. The existing unit test for adding to an existing SKU and skipping deleted rows must pass the extra argument. I use 120 there. It has no bearing on the quantity merging that test is about.

A unit test on `AddSku` alone would only prove the value is stored once it has been passed in. The real question is whether the form finds the right store's price, so I want a test that drives `TBusAdjDtForm` itself. That needs a local database populated for a store other than the default. `FreshDownAll` in the client download tests is private and hard-wired to "S001". I am making it internal, with an optional store parameter that defaults to "S001", so the existing callers behave as before. The new test can then download style, SKU, colour, size and store price data for "S002".

The handlers are private and show message boxes, so the test reaches them through reflection. A small helper invokes a handler by name. While it runs, a WinForms timer closes any open form whose type name is "MessageBoxForm". This probably works because the modal box pumps messages on the same thread, so the timer can tick. A second helper reads a private TextBox field by name. The adjustment test sets `GlobalVars.StoreId` and `UserId` and gets a new master id from `ProxyTBusAdj`. It adds two different SKUs of style ST1001, ST100101M and ST100103M, and saves. It then asserts that both saved lines in `TBusAdjDt` have fob 120. Using two SKUs of one style checks that each line gets the style's store fob, not only the first.

For the VIP fix, the edit path in `TDefVipEditForm` apparently rewrites the join date on save, and it should keep it. The test opens VIP "S0010002" in `VipBillState.Edit`, changes the phone and saves. It then checks two things through `ProxyTTDbHelper`: Phone in `TDefVip` holds the new value, and `EnterDate` in `TAccVip` is still 2025-03-01. The first assertion guards against a fix that simply stops saving. I still need to confirm that the seeded data gives this VIP that join date.